The front-desk UI tests cover opening stays from the list's row menu, but nothing checks the folio path end to end. Opening "Folio" on a stay should bring up its folio window. From there, "Hareket İşle" should open the charge panel, where a room charge and a matching cash payment can be entered and saved. The folio should then hold both movements with a zero balance. Saving without a department should show "Departman Seçiniz." I want a UI test that pins this down, so that regressions in posting charges or payments, or in the folio totals, get caught.

The existing tests in this class drive the stay list through SatirIslemi: they pick a row action and inspect whatever form opens. The check-in/check-out test ends by asserting on the departing stay 31002 and its Cin status. There is no test for the "IFolioGit" action. I'll use stay 31000, whose folio id is also 31000 in the fixture data, and reuse SatirIslemi with a form callback. The callback waits until an FrmFolio appears and acts only once, using a step counter so it doesn't run again when later forms show up.

Inside FrmFolio, the "Hareket İşle" control is a DevExpress DropDownButton, and its right edge opens the minibar menu. PerformClick alone may be routed by where the cursor is. So I move the form to Point.Empty, pump events, and place the cursor five pixels inside the button before clicking. That is fragile, but it is a direct way to land on the main part of the button. I find the button by its Text and by a Tag holding the Folio with Id 31000, because a stay can show several folios. The FolioCekgir panel is found the same way: it must be visible and tagged with that folio.

First I save with no department and record the last message from the KayitliMesajlar capture used by TanimFormTests. I expect "Departman Seçiniz." Then I post two movements of 250 each. Department code 3400 is treated as the room charge and 31000 as the cash payment; both ids need to exist in the seed data. The assertions read the database directly: the hrk sums for each department, excluding deleted rows, and the borc/alacak/bakiye line from viewfoliolist, which should be "250/250/0". Checking the view as well as the raw rows confirms that the debit and credit signs are right.